The shop and pawn-shop code decides what kind of goods a DataPack holds by comparing `type_` against bare numbers: 4 for items, 1 for owned parts, 0 for parts data, 9 for car kits and 3 for cars. Nothing says what each number means, so it is easy to misread or mistype a branch when buying or selling. I want these checks to refer to the data-pack kinds by name, consistently across the forms that inspect `type_`. The purchase and sale behaviour must stay exactly as it is.

Today the buy path branches on `goods.type_ == 4` for items. It branches on 1 or 0 for parts, building a `game.Parts` only when the value is 1 and otherwise falling back to `data.PartsData`. It branches on 9 for car kits. The sell path does the same with 4, 1 and 9. The same literals appear in the other forms too: the sub form's list and price code, the evolution/grade form, and the result/entry code, which also use 3 for cars. None of these numbers is explained, so a reader has to guess that 0 means raw parts data while 1 means an owned Parts instance.

I'll refer to named constants on `game.DataPack` (TYPE_ITEM, TYPE_PARTS, TYPE_PARTSDATA, TYPE_KIT, TYPE_CAR) instead of repeating the literals. They have to be defined with the same values the literals have now, otherwise every branch shifts. I'm choosing constants over an enum because `type_` is compared as an integer everywhere and is probably set and stored as one. Changing its type would reach far beyond these comparisons.

The edge case to keep intact is the parts purchase: the ternary must still choose `Get<game.Parts>()` only for TYPE_PARTS and rebuild from `PartsData` for TYPE_PARTSDATA. Other files that still compare `type_` against literals need a look so the naming is consistent. A test should buy and sell one item, one owned part, one parts-data entry and one kit, and confirm the same store additions and removals, `buyNum_` increment and money changes as before.